Two objects whose element sequences are equal but stored in different arrays get different hash codes, even though == treats them as equal. Dictionary lookups therefore miss duplicates. The hash should depend on the elements, not on which array instance holds them.

Both GetHashCode overrides wrap the whole array (TokenSecret in the first type, NotHandled in the second) as a single element of a new object[] before passing it to InstanceOption.PopToken. PopToken therefore sees one item, the array itself, and probably hashes its reference. Two equal sequences held in separate arrays end up with different hashes, which breaks the contract the comment states: equal sequences must hash equally. The fix is to give PopToken one entry per element. I copy each array into a fresh object[] of the same length with System.Array.Copy. I prefer this to casting the field directly, because it also works if the field is a typed or value-type array, where Array.Copy boxes the elements. It also keeps the field itself out of whatever PopToken does with its argument.

An empty array still works and gives an empty object[]. A null field would now throw on Length, where before it was simply wrapped, so I need to check whether these fields can ever be null. The InvalidRange and TypeArgs parts of each hash stay the same. A test should build two instances with equal contents in distinct arrays and check that their hashes match and that a dictionary finds the second as a duplicate of the first.